The session monitoring code repeats two magic numbers instead of using the values they stand for. The SMC structure version 2 is hard-coded in every place that builds a V2 session or virtual-channel record, and the maximum of 32 virtual channels is hard-coded when sizing the channel-name buffer. If either value changes, these copies drift silently, and native calls may get buffers stamped with the wrong version or sized for the wrong capacity. Every place should take these values from the single source the rest of the service already uses.

Today the session code builds CtxSmcSessionDataV2 and CtxSmcSessionVcDataV2 values with a literal 2 passed to the constructor. That happens in the allocation paths for latestMetricValuesV2 and vcMemoryPtrV2, in the zeroing at the start of Refresh, in the loops that read back the four multi-stream records, and in the per-channel walk. One allocation path also sets VersionNumber to 2 explicitly after construction. The existing comment there already says the constructor sets VersionNumber to smcversion (2), so the literal and smcversion are meant to be the same thing, and the code just does not say so. Separately, the channel-name buffer size cbVCDataSize comes from a local MAX_NUM_VC set to 32.

The problem is duplication. The version the native layer expects is held in smcversion, and the VC limit belongs with the server code, but this file keeps its own copies. If the version moves on, the zeroing loops still write records stamped 2 into memory handed to the native call. If the server-side limit changes, the name buffer and the byte count passed as its capacity disagree with everything else.

For the version, I replace every literal 2 passed to the V2 constructors with smcversion. I also set _vcMemoryPtrWrite.VersionNumber from smcversion. That assignment stays redundant, as its comment says, but it should not contradict the constructor. For the limit, I take MAX_NUM_VC from SmcServer.MAX_VCS rather than introducing a second local constant, so the server and session code share one definition. If that member does not exist on SmcServer yet, it has to be added there with the current value. The comment above MAX_NUM_VC still says 32, so I need to confirm that value before leaving the comment as it is. I keep MAX_NUM_VC as a local so the existing multiplication into cbVCDataSize and its casts stay as they are. The remark in the CtxSmcSessionVcDataV2 constructor that callers always pass 2 becomes "always pass smcversion".

On the read paths, the constructed value is overwritten right away by Marshal.PtrToStructure, so the constructor argument has no effect there. I change it anyway for consistency, so nobody later wonders why those spots disagree. The write paths are the ones that matter. The loops that stamp four CtxSmcSessionDataV2 records, and numVcs CtxSmcSessionVcDataV2 records, into unmanaged memory before each native call decide what version field the native side sees. Nothing about the four-record layout or the SizeOf-based byte counts changes. The cbData and cbVCData values passed in Refresh must still match the allocation sizes, as the comments require.

One edge case: smcversion has to have its final value before the allocation paths run, because those paths now read it at allocation time rather than using a fixed constant. I need to check where smcversion is set relative to the property getters that lazily allocate the V2 buffers. Refresh reads VcMemoryPtrV2 and LatestMetricValuesV2 before zeroing them, so the ordering there matters. The serverVersion-based constructors for the non-V2 records are left alone.

A test should check that after the buffers are allocated and zeroed, every record in the four-entry session block and the numVcs channel block carries VersionNumber equal to smcversion. It should also check that the channel-name buffer size equals CtxSmcSessionVcName.SizeOf times the server's VC limit, so the capacity handed to the native call tracks that limit.